When the test fixture's UI thread cannot start, for example on a machine with no display where Windows Forms fails, the fixture setup never returns. The constructor blocks waiting for a start signal that is never given, so the whole test run hangs and the test server process keeps running. Instead, the tests should fail quickly with a clear message that Outlook's UI thread did not start, including the underlying error. The server should be cleaned up, so a headless or broken environment shows up as a visible failure and not a stalled run.

The fixture starts a background STA thread. On that thread it creates a marshalling Control, starts a Forms timer that calls AnswerDialogs, installs a WindowsFormsSynchronizationContext, builds the OutlookApplication and AddInHost, and only then sets `started` before entering Application.Run. The constructor calls started.Wait() with no timeout. If any step before Set throws, which probably happens with CreateControl when there is no display, the thread dies and Wait never returns. The server process that was launched earlier is also left behind.

I'll wrap the thread body in a try/catch. The catch records the exception in a captured local and sets `started`, so the waiting thread wakes whether the body succeeded or failed. After the wait, if a failure was recorded, I kill the server first, the same way the CaldeDorLoaded timeout path already does. Then I assert that no failure happened, with the exception in the message. I chose this over adding a timeout to Wait: a timeout would still stall for its full length and would lose the actual exception. Because Application.Run is inside the try, an exception thrown later in the message loop also lands in the catch. By then `started` has already been set and the constructor has moved on, so that path only stores the exception and calls Set again, which is harmless.

In a test elsewhere, the update-check call through fixture.Ui also needs to run off the test thread. The server can answer at once, so the dialog shows before the call returns. To check this change, run the fixture where the UI thread fails. Setup should fail promptly with the "did not start" message, and no server process should remain.